When the media player is stopped and I ask it to jump to a time, the preview shows the wrong frame, usually the start of the media, instead of the frame at the time I asked for. Seeking while playing or paused works. Seeking from a stopped state should land on the requested position and show that frame, paused, so that scrubbing and jumping to a time are reliable. Separately, disposing the service should still run the final cleanup that Close performs.

Right now SeekToTimeMs sets _mediaPlayer.Time first. Then, if the state is VLCState.Stopped, it sets AutoPlayForSeek and calls Play so that the Playing handler can pause and show a frame. The trouble is that libVLC ignores a time set while nothing is playing. Play then starts from the beginning, and the pause freezes the wrong frame. I want to keep the time in a field, _pendingSeekMs, with -1 meaning nothing is pending. In the stopped case I start playback. _mediaPlayer_Playing then applies the pending time, clears it and goes on with its existing auto-pause logic. In the non-stopped case I set Time directly, as today. Setting Time both before and after Play would be the obvious other option, but the first set is exactly the one that gets lost, so deferring it is cleaner. One edge case is that a Playing event that has nothing to do with a seek must not move the position, which the -1 check guards. Another is that a second seek issued before Playing fires simply overwrites the pending value, which is what I want.

Dispose also has a bug. It sets _isDisposed before calling Close, and Close returns at once when that flag is set, so the final cleanup never runs. I will call Close first, then set the flag, and fix the comment in Close. Tests should cover three things. A seek from stopped should land at the requested time once Playing fires. A seek while playing should set Time immediately. Dispose should actually release resources.